The punch card page's code for loading a multiple-access pass and for adding a stamp is cluttered with a throwaway local variable and redundant parentheses. It should be easier to read while showing the same stamps and stamping exactly as before.

Today the loading code awaits `api.getMultipleAccessPass(code)` into a local `tempMultipleAccessPass`. It copies that into the `multipleAccessPass` field and then reads `stamps` from the local. Both names point to the same object, so I can assign the awaited result straight to the field and take `stamps` from the field. The order of effects stays the same. If the call throws, the field is still not assigned, because the await fails first. If it returns null, the field is set to null and reading `stamps` then fails, just as the current order does. The extra parentheses around `await apiclient.postAddStamp(code)` in `StampButton_Clicked` add nothing, so I drop them. The comment noting that `code` comes from the constructor stays.

This is a readability tidy in the same spirit as similar touch-ups in the scanner, applications page and pass model. There is no behaviour change. The main risk is an accidental change of order, so any test should only confirm that loading a pass still shows its stamps in `StampList`. It should also confirm that a successful stamp still shows the "Afstempelen gelukt!" alert.